The path-joining helper on StringHelper is misspelled as "FormatePath". Every request path in the app's service layer is built through it: authorization, the generic authenticated call, coupon lookup by number, coupon retrieval and marketing campaigns. The typo makes the API awkward to find and easy to mistype. It also looks careless to anyone reading or extending the code. The helper should carry a correctly spelled name and every call site should use it. How paths are joined must not change.

The helper takes a host and a path. It trims trailing slashes from the host and leading slashes from the path, then joins them with exactly one '/'. The service class calls it once per request builder to set r.Path: the authorization POST, the shared authenticated request that takes a method and path, the coupon GET that puts the number into the query string, the get-coupon POST, and the marketing-campaigns POST. The only problem is the spelling of the name, "FormatePath".

I am renaming the method outright instead of adding a correctly named method and keeping the old one as an obsolete forwarder. The helper sits in the app's own Helpers namespace and is probably only used internally. A forwarder would leave two names for the same thing, which is the clutter this change is meant to remove. If the compiler finds anything outside this service still calling the old name, the build will fail and point straight at it. That is better than it lingering quietly. I still need to search the rest of the project for other callers before finishing. The method body stays exactly as it is, so the trimming and joining work the same way.

The oddities in the call sites stay as they are, because changing them would go beyond a rename. The host is combined into the path even though BaseUrl is also set, and the coupon number goes into the query unencoded. The rename cannot change runtime behaviour, so the build is the main check. If there is a test for the helper, it should keep checking the joining cases under the new name: a host with a trailing slash, a path with a leading slash, both, and neither, each giving a single separator.